The fight UI gives the player no way to use the carried pet's special skill. The skill buttons cover only the hero's own skills, so a player who brings a pet into battle can only wait for the pet's AI to fire it, if it ever does. The fight UI should offer a pet-skill button when a pet is carried and hide it when none is. Pressing it should make the pet cast its special skill. If the cast is refused, the player should see the same kind of yellow error line that failed hero skills already show.

Right now sdFightUi sets up the Skill buttons from the hero's skill list, plus the Auto toggle, the hero's name and the hero's level. OnButtonClicked dispatches Skill*, Roll and Auto. Nothing touches the PetSkill panel object, so the pet's special skill cannot be triggered by hand. The main character's Retainer holds the carried pet. When no pet is carried, the button should not appear at all, so during setup I set the PetSkill object's active state from whether Retainer is non-null.

On click I add a branch for PetSkill that calls a small CastPetSkill. It casts Retainer to sdGameMonster and returns quietly if that gives null. It looks up the skill id in the "SpSkill" field of the pet template for the pet's templateID, through sdConfDataMgr. It then asks the pet's PetAutoFight to run DoXPSkill with a reason ref parameter. I could have pushed the cast through Finger like the hero skills do, but that path drives the main character. Going through the pet's own autoFight means the pet's existing XP-skill rules decide when the cast is allowed. On failure I reuse the "Error_" + reason message line, so the feedback looks the same as a failed hero skill.

Some edge cases still need care. The cast to PetAutoFight assumes every retainer's autoFight is that type, and the int cast on "SpSkill" assumes the template always carries that field. Both are worth checking. A test should cover three things. The PetSkill button shows with a carried pet and hides without one. Clicking it calls DoXPSkill with the template's SpSkill. A refused cast produces the matching error line.